Coins stop making their pickup sound after the first one collected in a run has been destroyed. Every coin the player picks up should play the coin sound, no matter how many coins have already been hit and removed.

Each PropCheck registers the Coin audio with the AudioManager in Awake, always under the same key. The comment there claims the last coin to register or be destroyed decides the entry, but that is wrong. The first coin to register holds the entry, and the first coin destroyed removes it. Once a hit coin is gone, the key probably has no transform behind it. The other coins registered earlier and will not register again, so HitCoin calls PlayAudio for a key that no longer plays anything.

I could make the AudioManager count registrations or keep the key alive when one owner goes away. But that touches every sound that shares a key. The narrower fix is to have the coin being hit register itself again in HitCoin, right before PlayAudio. If another coin still holds the entry, that call should do nothing, since the first registration wins. I keep the call in Awake and fix its comment to describe what actually happens. A test should hit a second coin after the first has been destroyed. It should check that IsAudioPlaying reports the Coin sound and that the static score includes both coins.